The server-side suggestion filtering for the autocomplete is case-sensitive in a way it shouldn't be. If a user types a query containing any uppercase letters, such as "App", nothing matches, even when an item like "Apple" exists. Matching should ignore case in both directions, so that typed input finds suggestions regardless of capitalisation. This applies to the HTML-rendered path and to the JSON data path.

In the "contains" branches, each suggestion's Text is lowercased with ToLowerInvariant. It is then checked against clientObject["QueryString"].ToString() exactly as the client sent it. A lowercase query works by accident. Any uppercase character in the query can never match, because the left side is always lowercase. The same expression appears three times. Two of them build datasourceText and datasourceImage before HtmlRenderAtServer, and one builds DataSource for the JSONdata response. All three need the same fix, or the HTML and JSON results will disagree.

The smallest consistent fix is to normalise the query the same way as the item text, by calling ToLowerInvariant on the query too. That matches the style already used for the item side. I considered a culture-insensitive IndexOf with an ignore-case comparison. It would be cleaner, but it changes the idiom and could behave differently from the existing lowercasing for some characters. The sibling branches (probably "starts with" filtering) above the else also need a look for the same asymmetry. Ordering by the original Text stays unchanged. A test should send a mixed-case and an all-uppercase query, for example "APP", and expect "Apple" from both the HTML and JSON paths. It should also check that an all-lowercase query still returns the same results as before.